The gem system's shared vocabulary is too small for the gems we want to add next: gifts, techniques, meta spells, constructs, channelled and melee skills, and others. Gems can only be trigger, effect, support or aura. Their tags stop at Spell, and there is no way to say what pays a trigger's cost or which radius a gem's card should describe. Widen this vocabulary so new gem kinds can be described. Existing gems must keep their meaning.

The gem Role enum currently has four values: Trigger, Effect, Support, Aura. The Tag flags enum is int-backed. Its values double from 1 up to Spell at 1 << 24, so only bits 25 through 30 remain before int runs out. The new gem kinds need about fifteen more tags: Construct, SelfHarm, MetaSpell, Channeling, Ethereal, Link, Movement, Triggered, Melee, Raven, Transformation, Slam, Strike, Wave and Meta. That goes well past bit 31, so I am making Tag a long and continuing the doubling to Meta at 1 << 39. Splitting it into two int flag sets would also work. But any combination on a gem should stay one value, and a single long keeps that. I'm updating the doc comment to match. Role gains Gift, Technique, Meta, None, Hidden and Filter. I'm adding them after Aura so the existing ordinals keep their meaning. I'm also adding two small enums whose first value is the default: PaidBy for what pays a trigger's stamina cost, and RadiusKind for which radius a card names.

With Tag now a long, any code that casts Tag to int, stores it in an int, or does bit math in int has to be checked. Movement is 2147483648, which already overflows int. The API's GemRole enum claims to mirror Role one for one, yet it ends in MetaSpell and has no None, Hidden or Filter. Before relying on casts between them, I need to check how that mapping lines up. A test should check that every Tag value is a distinct single bit, including Meta at 1 << 39. It should also check that combining high and low tags round-trips without truncation.